CSV fields wrapped in double quotes fail to parse when they contain a comma, although quoting a field so it can hold commas is the whole point. Quoted values should accept commas as ordinary content, so files with such fields read correctly.

Today, QuotedValueParser reads a double quote, then many characters, then a closing quote. Each character is either an escaped backslash, an escaped quote, or whatever UnescapedQuotedCharacterParser accepts. That parser is NoneOf backslash, quote and comma. So when a quoted field reaches a comma, no branch of the Choice matches. ManyChars stops there, the closing-quote parser sees the comma instead, and the field fails. The doc comment says a comma cannot appear inside quotes, which is the wrong rule. The comma exclusion probably came from the unquoted-value rules, where a comma really does end the field.

The fix is to drop the comma from the NoneOf set and reword the comment. A bare backslash and a quote stay excluded, because the escape parsers and the closing quote depend on them. Separate handling for commas is not needed, since the quotes already mark where the field ends. Tests should check that a quoted value with one or more commas, including a leading or trailing comma, reads back whole. They should also check that escapes next to commas still work and that unquoted fields still split on commas.